Under Mono, editing a numeric cell in the search results grid fails. Typing a value such as "2.75", or any text, into a price or number column is rejected before the edit is saved. Under .NET the same typing is accepted and then stored. Users on Mono need to be able to edit these cells the same way.

Today DataGrid_Listes_CellEndEdit reads the typed value and writes it to the database. It counts on the cell still holding whatever the user typed when it runs. Under .NET the columns carry no type, so the text goes in unchanged. Under Mono the grid converts the editor text into the type of the value already in the cell, which is Double or Decimal for prices and numbers. A value like "2.75" or "abc" is refused in that conversion, so CellEndEdit never receives it. I could give each column a string ValueType or handle DataError, but the values come from the database with their own types, and I want the conversion to stay in one place, CellEndEdit. So I'll handle CellBeginEdit: if IsNumeric is true for the current cell value, I replace it with its CStr form. The editor then holds plain text, and CellEndEdit converts it as it does now. Non-numeric values and empty cells are left alone.

The test helper Saisir currently sets Value and calls CellEndEdit through reflection, which skips the conversion step. It should drive the real editor instead: BeginEdit, set EditingControl.Text, then EndEdit. The test should also type "abc" into column 6 and check that it is handled rather than rejected.